When an operand's variable is picked from its drop-down in the property grid, the block does not get that variable. It gets a constant that only carries the variable's name. Choosing a listed name should bind the actual variable. Any other typed text should still become a constant of that value.

Right now `GlobalizedPropertyDescriptor.SetValue` handles every string it receives for a `clsVar` property the same way. It turns the string into a new constant: `enmAddType.Number`, `CLng(Val(value))`, source type C, named after the text. The drop-down converters inherit `StringConverter`, so a chosen entry probably reaches the descriptor as plain text. The variable the user picked is therefore lost and replaced by a constant, most likely of value 0. The descriptor has no list of the offered variables to match the text against, so it cannot tell the two cases apart. The converter can, because its `GetStandardValues(context)` returns exactly those variables. I'll add a shared base, `clsLadderVarConverter`, for `clsAddCollComboSrc1`, `clsAddCollComboSrc2` and `clsDestAddTxt`. Its `ConvertFrom` returns the offered variable whose name matches, and otherwise returns the constant. The descriptor's `SetValue` then simply passes the value through.

Related fixes belong with this. The `enmAddType` codes move to 6 to 11, after the data-type codes 0 to 5, because the blocks' `CheckForErrors` expect a constant's Source 2 code in that range. `GetTypeData` must then return 255 for an unknown name instead of 0. The blocks should also show an operand's name while editing and its value in simulation. A test should pin down two things: a chosen name yields the same `clsVar` instance that was offered, and typed digits yield a constant with source type C and that value.